When the player has turned music or sound effects off, resuming audio after a pause brings them back anyway. Resuming everything also restarts clips from the beginning instead of continuing where they stopped. Resume should respect the player's audio settings and continue playback from where it paused.

ResumeBgm takes AudioSources[0] and calls Play whenever the source is not null. ResumeSfx looks up a source for the clip and plays it. Neither checks whether the player has switched that channel off, so a pause followed by a resume undoes the setting. The fix is to gate ResumeBgm on m_bgmEnabled and to return early from ResumeSfx when m_sfxEnabled is false. Both fields probably already exist and are set by the settings toggles, but I still need to confirm where they are assigned and that they start out true.

ResumeAll calls Play on every source in AudioSources, which restarts each clip from the start. UnPause continues from the paused position, and it fits because the matching pause path probably calls Pause. Calling Stop there would break that, so I need to check it. ResumeAll still ignores both enabled flags, and that also needs a look. Tests should check that resume does nothing while a channel is disabled, and that ResumeAll continues from the paused time.